When a Supervisor is served under a sub-directory, the handler that prefixes request paths with that sub-directory builds an invalid address. The path ends up glued onto the host name, and any non-default port is lost. Sub-directory deployments need gRPC calls to reach the right host, port and path. The handler's namespace casing also has to match the rest of the connector.

Right now SendAsync makes a new UriBuilder, copies the scheme, and sets Host to the request host concatenated with _uri.PathAndQuery and the request's AbsolutePath. The path segments therefore land in the host component instead of the path. The port from the request is never copied, so the builder probably falls back to the scheme default. Any Supervisor on a custom port, or under a sub-directory, gets a malformed or wrong target. I'll set Host, Port and Path separately: Host and Port come from request.RequestUri, and Path is _uri.PathAndQuery followed by the request's AbsolutePath. I'm keeping the UriBuilder approach rather than string-building a URI because it handles component encoding.

One edge case needs a look. PathAndQuery keeps any query string and a trailing slash, so a remote address ending in "/" probably yields a double slash before the gRPC method path. The request's own query is dropped too, though gRPC calls likely carry none. The namespace also moves from Customerapi to CustomerApi, because the new connection base imports the handler under that casing and constructs it only when RemoteAddress.AbsolutePath isn't "/". A test should send a request through the handler built with a sub-directory address on a non-default port. It should assert the resulting URI's host, its port and that the path is the prefix followed by the method path.